The launcher does not build right now. The instance snapshot feature expects a set of restore categories (saves, mods, configs) that can be combined, but that set is not defined where the snapshot code lives, and the snapshot page refers to the config choice by a name that does not match. Several loops also rely on the compiler guessing their variable types, which the project's settings do not reliably allow. I want the snapshot module to compile cleanly, with saves, mods and configs selectable in any combination, so backup and restore from the page work again.

The snapshot module already treats categories as a combinable value. Restore passes a categories argument into `Selected(dir, categories)` to decide which directories are staged. The snapshot page builds that value from three checkboxes. It starts from `Nothing` and ORs in one member per checked box, and later tests each member with `And ... <> 0` to build the confirmation text and to decide whether to clear the ini directory cache. All of that assumes a flags type whose members are distinct bits. The module does not declare one, so nothing that touches categories can compile.

I'll declare the type at the top of `ModSnapshots` as a `<Flags>` enum with Saves = 1, Mods = 2 and Configs = 4. Powers of two are the whole point. The page's OR-accumulation and its AND tests only give the right answer if each category owns its own bit, and starting from `Nothing` (zero) then means "nothing chosen". I'm naming the third member `Configs` rather than `Config` so it reads as a plural alongside `Saves` and `Mods`. That means the page's three references to `SnapshotCategories.Config` become `Configs`: the checkbox mapping, the confirmation list and the cache-clearing check after restore. The other option is to keep `Config` to spare the page the edit. I prefer a consistent set of names on a type that is brand new, and the page is the only caller I know of. I still want a project-wide search for any other reference to the old member name.

The loops need a separate fix. `For Each dir In ...` over `Directory.GetDirectories` and over `manifest.Directories` leans on type inference for `dir`. In this project that probably doesn't hold: the loop variable ends up as `Object`, or strict checking rejects it. I'll write `For Each dir As String` in every such loop in the module. That covers the listing of stored snapshots, restore staging, the payload copy during creation, `ScanDirectory`, both passes of manifest validation and `VerifyPayload`. The same pattern appears elsewhere in the build and needs the same treatment. The width loop in the performance page gets `As Double`, and a LINQ `Count(predicate)` call is rewritten as `Where(...).Count`. The schematic code is also missing an entry class and a few enums that need to be declared. None of these edits changes behaviour. They only make the types explicit.

I'll keep the loop bodies as they are. `SafeChild`, the parent-directory checks, the shared path `HashSet` and the error messages stay untouched, so validation and restore behave exactly as before once the code compiles.

For edge cases, the enum has no zero member. A value with no boxes checked is still representable, because `Nothing` converts to zero, and every AND test against it yields zero. I'm not adding a `None` member, because the page never names one. Whether restore should refuse an empty selection is a separate question and needs a look at `SnapshotRestore` and `Selected`.

Tests should pin down that Saves, Mods and Configs are distinct single bits and that ORing any subset round-trips through the page's AND checks. They should also show that `Selected` includes directories only for the categories whose bits are set, and that clearing the ini cache happens exactly when `Configs` is part of the restore. Above all, the solution has to build.